When an ITI-41 submission also creates a new folder, the SubmitObjectsRequest loses the document entries that were already built, so the folder ends up with nothing in it. The folder HasMember associations also name a fixed vocabulary string as their source instead of the real submission set's id. When an existing document is filed into a folder, the submission set points at an id that the registry cannot resolve. The creationTime slot should carry the metadata's creation time exactly. Registries should accept these submissions and link the folder membership correctly.

In creataFolder, the branch where createFolderCodeList has entries and selectedNewFolderList is empty clears objectRefTypeList and extrinsicObjectTypeList before it builds the folder. By then those lists already hold the document entries for this submission. The request then goes out with a folder and no ExtrinsicObjects, and the entry counts and byte pairing further on follow the emptied lists. Creating a folder should add to the submission, not replace it. So I drop the clearing in that branch and leave the existing-folder path alone. I also narrow the comment in SetSubmitObjectsRequest so it only says that adding an entry to an existing folder clears the lists.

In CreateFolderAssociation, every HasMember that should start at the submission set passes Vocabulary.ASSOCIATION_SUBMISSIONSET as its sourceObject. That is a vocabulary constant, not the id of the RegistryPackage in this request, so the registry has nothing to resolve it against. I read the id once at the top of the method from registryPackageTypeList.Last().id and use it in every association whose source is the submission set. This depends on ordering. Last() throws when the list is empty, and it only gives the submission set if the submission set package is the last one added when this method runs. In the create-folder branch, CreateRegistryObjectFolder runs before this method, with CreateSubFolderClassificationList in between, so I still need to check whether it puts the folder's package into the same list. If it does, I have to look the submission set up some other way than by position.

The existDocumentUUID branch has a plain id mix-up. folderuuid is made fresh, but it is given to the second association, which is the submission-set-to-folderuuid one. That association therefore targets its own id, and the folder-to-document association gets an unrelated id. The pattern for filing an existing document into a folder is different. The folder-to-document HasMember carries an id, and the submission set holds a HasMember that points at that association. So folderuuid should be the id of the folder→existDocumentUUID association, and the submission set associations should target it with fresh ids of their own. The new-folder branch already follows this pattern for folderuuid, so the two paths end up consistent. As the comment says, folderassociation still has to be set whenever existDocumentUUID is.

The creationTime slot, in both CreateExtrinsicSlotTypeList and CreateExtrinsicSlotTypeListAttach, passes the first 14 characters of CreationTime to DateTime.Now.ToString as a format string. The value is meant to be the timestamp itself, and feeding data in as a format only reproduces it when none of its characters mean anything to the formatter. I pass the substring through directly, the same way the start and stop times already do. The Substring(0, 14) requirement stays, so CreationTime must still be non-null and at least 14 characters long. I trim the comment that described the format-string use.

Other option: I could keep a sentinel in the Vocabulary constant and swap it for the real id later, during serialisation. But that spreads the fix across files and keeps an unresolvable value in the object model until the very end. Reading the actual id where the association is built is more direct. Restoring the cleared lists after the folder is built would also work, but nothing in the create-folder path needs them emptied in the first place.

Tests should pin down several things. A create-folder submission keeps its ExtrinsicObjects alongside the folder. Every submission-set HasMember uses the submission set's id as its sourceObject. In the existing-document case, the submission set association's target equals the id of the folder→document association. The creationTime slot equals the first 14 characters of CreationTime, for both the main and the attach slot builders.